On Mono, the feed reorder buttons and the favourite name feature break. Moving a feed up or down in the feed list fails or scrambles rows, and saving a favourite does not build its name from the feed and article rows. On .NET they work. The row text must be picked up the same way on both runtimes, so that reordering swaps the two feeds correctly and a favourite gets the right name. The fix should also no longer cut off row text that contains a "}".

Today the Up and Down handlers and the favourite-naming code never read a row's text directly. They call ListViewItem.ToString, split the result at "{", take element 1, then split that at "}" and use element 0. On .NET, ToString yields "ListViewItem: {News}", so this gives "News". On Mono, ToString yields "ListViewItem: News" with no braces. Splitting at "{" then returns a single element, and indexing element 1 throws. That is why reordering and favourites break there. Even on .NET, any text containing "}" is truncated, which the existing comment admits.

The direct fix is to read ListViewItem.Text. I keep DatURL, bakURL and name1 as arrays and assign one-element arrays, so later code that reads DatURL(0), bakURL(0) and name1(0) keeps working without further edits. Parsing ToString differently per runtime would be fragile, and Text is the value the parsing was trying to recover. The ReDim lines before each assignment become pointless, but they are harmless. I keep the comments about removal and insert order, because that logic does not change. The favourite name still comes from the last-clicked rows and still includes any 未読 or NEW prefix. Those prefixes are part of Text, so the name keeps its current shape.

Tests should drive the form through a UI harness. With three feeds, Up and Down should swap neighbouring rows and refuse to move past either end. The feed text should come through whole, including a title with braces if I can arrange one. Saving a favourite should produce the feed text followed by the article text. Other places in the project may still parse ToString this way, and I need to search for that before I finish.